Tranches that start inside the filing period but end after it are left out. They are dropped both from the overtime settlements selected for a file and from the BCC total the calculator sums. They should count like any other overlapping tranche, so filings that cross a period boundary report correct bases.

The filter on s.Tramos checks four overlap cases against fechaIni and fechaFin. A tranche passes if it starts at or before the start and ends at or after it, or lies fully inside, or ends inside, or spans the whole period. One case is missing: a tranche with FechaInicio inside the period and FechaFin after fechaFin. It matches none of the four, so such a settlement is dropped from horasExtras. The calculator's BCC sum in the other file has the same gap. Its comment lists the same four cases, so that comment probably needs a look as well.

The simplest form would be a single interval test, FechaInicio <= fechaFin and FechaFin >= fechaIni. I add a fifth clause instead, FechaInicio >= fechaIni and FechaInicio <= fechaFin, in both places. That keeps the two filters written the same way, so they visibly stay in step. Both bounds are inclusive, so a tranche starting exactly on fechaFin now counts. A test should pin down one tranche that starts mid-period and ends after it. It should appear in horasExtras, and its BCC should be part of the calculator's total.